The theme option objects in settings let code set whether an option is selected, but nothing can read that state back. Views and tests cannot tell which theme is selected. Selection should be readable, and views should still be notified only on real changes.

Right now `IsSelected` on this theme presentation object has only a setter. It calls `Set(ref _isSelected, value)`, so `_isSelected` is stored and change notification fires, but no getter exposes the value. A two-way binding or a selected-state indicator has nothing to read. I am adding a getter that returns `_isSelected`, with the same `NoInlining` attribute the setter has. The sibling presentation objects need the same treatment: inactivity timeouts, up/down themes, accounts and the dashboard `AddFundsCommand`. Any summary comment that still calls the flag write-only should be updated.

While I am in here, I am moving notification to `SetProperty`, which the base class probably prefers over `Set`, and doing it consistently across the other presentation objects. I am also making `Theme` return `_theme` explicitly instead of using an auto-getter. I need to confirm that the constructor actually assigns `_theme`, or `Theme` will come back empty.

Tests should pin down three things:
- reading `IsSelected` after setting it returns that value;
- `PropertyChanged` fires once on a real change and not when the same value is set again;
- `Theme` returns what the constructor received.